The deadlock detector records which critical section each thread is waiting for, but a critical section keeps no count of how many threads are currently blocked waiting on it. As a result, we cannot tell from a critical section's state whether anyone is contending for it. We want every critical section to carry an accurate count of its current waiters. The count should rise when a thread starts waiting and fall whenever that wait ends, whether the lock is acquired, the attempt times out, or the wait is abandoned because of an error. This gives reliable contention information for diagnostics and reporting.

Right now, a thread enters a waiting state in two places. One is the synchronous enter path, where the plain mode runs the cycle check before blocking and the optimized mode runs it only after each timed attempt fails. The other is the begin-style path that returns a CSNestingLevelState. In both, when csState.OwnerThread differs from the current threadState, the code calls threadState.SetWaitingForCS. Later, ClearWaitingForCS is called wherever the wait ends. Those are the finally-style block under _lockObj, the completion path that promotes WaitingStackTrace to the acquisition stack and calls SetOwnerThread, and the cleanup path that either looks up the current thread in _threadStates or uses the nesting state's ThreadState. The CS state itself learns nothing from any of this, so it has no waiter count.

I'll increment the waiter count on csState right after every SetWaitingForCS. Before every ClearWaitingForCS, I'll decrement it on whatever threadState.WaitingForCS points to. Decrementing through WaitingForCS rather than through the csState local matters for two reasons. In the cleanup path there is no csState local in scope, only the looked-up thread state. And WaitingForCS is the record of what the thread was actually counted against. If the owner check skipped the wait, WaitingForCS stays null and no decrement happens, which keeps increments and decrements paired. Everything already runs under _lockObj, so the counter itself doesn't need atomic operations. I still need to check that the CS state type exposes IncrementWaitingThreads and DecrementWaitingThreads, and guard against the count going negative.

Edge cases are a thread that times out or throws before it acquires the lock, a re-entrant acquisition by the current owner, and the path that falls back to the current thread's state. None of these should leave a stale count. A test should block several threads on one CS and assert that the count equals the number of blocked threads. It should then release the lock and assert the count returns to zero, covering both the synchronous and the begin/end flows, a timed-out attempt, and a deadlock exception thrown from ThrowIfDeadlocked. A re-entrant enter by the owner must leave the count unchanged.